The tests only redirect the program's C:\Devas\... paths, which on Linux resolve relative to the current directory, into the test's temp folder in a few places, such as the Sincronização helper. Other tests write logs, photos and images wherever the runner happens to be. Every test using a fresh database should have its temp folder as the current directory, so those files stay isolated and get cleaned up with it.

Right now Sincronizar saves Environment.CurrentDirectory, points it at Pasta, clicks the menu item and puts the old directory back in a finally. The carteirinha test does the same dance by hand with Directory.SetCurrentDirectory. That is repeated and easy to forget. The user photo test, for example, would save into C:\Devas\imagens\usuarios relative to whatever directory was current. I will move the switch into TesteComBanco. Its constructor sets the current directory to Pasta right after creating it, and Dispose restores the saved one before deleting the folder. The restore has to come before the delete, otherwise the delete runs while the process is still sitting inside that directory.

With that in place, Sincronizar reduces to the Dialogos.Responder and Esperar call, and its comment should just say that the current directory is the test's folder. The carteirinha test can drop its try/finally as well. One side effect is that Mono's file dialog reopens in the last folder used, which may belong to an already deleted test. The shared dialog helper will probably need to change directory before confirming.